Typing the demo client with surrounding spaces, such as " demo ", on the client entry page does not open the demo flow, because the name is not matched. Also, the demo marker gets overwritten right after it is set. Entering "demo" in any spacing or case should reliably start the demo client.

Right now the continue handler lowercases userClient.Text and compares it to "demo" without trimming. So " demo" or "demo " falls into the else branch, and Global.auxClientApple is cleared. Worse, right after that if/else the code assigns Global.auxClientApple = userClient.Text unconditionally. That discards the "demo" or "" value the branch just chose and stores the raw text, spaces and capitals included. Anything that later checks auxClientApple for "demo" probably misses it. I need to trim before lowercasing in the comparison and drop the trailing assignment so the branch's value survives.

The null guard stays. The empty check after it still uses IsNullOrWhiteSpace on the raw text, which is fine. A test should type "demo " with a trailing space, continue through the questions, answer with the demo's fixed answers, and land on IndexPage.

The enrol list match elsewhere is also being made case-blind, to line up with LoginPage.